When two URL-download commands overlap on the same activity, a wait dialog stays on screen after both finish. Both commands should still reply, and every wait dialog should close. This matters because the dialog is modal and cannot be cancelled, so the app looks frozen.

Each download command creates a modal wait dialog and stores it in activity._Dialog. Its finally block then dismisses whatever activity._Dialog holds and sets it to null. If a second command starts before the first ends, the field is overwritten. Whichever task finishes first then closes the second task's dialog and clears the field. The first task's own dialog is never dismissed and stays visible. The fix in the utilities keeps a local reference per task: each task always dismisses its own dialog, and clears activity._Dialog only if it still points to that dialog. The directory-listing command needs the same change.

The test has to force the overlap in a fixed order. I point the first GetUrlDataAsync at a loopback TcpListener that never responds, so that request hangs. I send the second to the card URL and wait for its reply event, 999999002. Then I stop the listener so the first request fails. Next I poll until two reply events have arrived and assert there are exactly two. Finally I assert that Dialog.Showing holds no dialog for this activity. I also add the same no-dialog assertion to the existing single-failure case.